When migrating a v9 user to v10, a FIPS policy on the machine can block decrypting the legacy password. Today that error is only logged and the conversion carries on, producing a user without a usable password. The migration should fail instead.

ConvertUser900ToUser1000 tries to recover the readable password from the legacy cipher form. It catches the failure the FIPS policy causes and writes an error to the event log through StringManager.GuardedWriteToEventLog under "BPA Data Migration". After that, nothing stops it, so the method goes on and returns a UserConstruct that probably has an empty or wrong password. That is a silent data loss, and the event log is the only trace of it. I want to keep the logging and then rethrow with a bare throw, which keeps the original exception and its stack trace. I'd rather do that than wrap the error in a new exception type, and I'd rather do it than return null, which the callers would have to check for. I also update the summary comment so it no longer says "where possible".

Callers of ConvertUser900ToUser1000 still need a look. If they expected it never to throw, the migration could now abort partway, and that needs to be handled or at least reported well. A test should force the decryption failure. It should then check that the exception comes out of the method and that the log write still happened before it.